The test comments in JobTests8 each start with an internal job label such as "J53:", "J54:", "J51:" or "J48:". Nobody reading the tests knows what these codes mean. They also run out of order and tie the comments to a tracking scheme that the code does not explain. I want each comment to describe only the behaviour its test checks, in plain words, with no numbering prefix. The tests should read the same way as the rest of the suite and not depend on outside bookkeeping. No test logic or test names should change.

Each [Fact] in JobTests8 has a one-line comment above it. The comment begins with a tag like "J53:", "J54:", "J51:", "J55:", "J56:", "J57:", "J49:", "J52:" or "J48:", and then a lowercase sentence about what the window does. Examples are "the level award window shows the rewards the server lists and claims one" and "the feedback tab of the settings shows the saved draft and submits the ticket". The tags are not in order within the file, which suggests they come from a job list that sits outside the code. The code gives a reader no way to decode them.

The fix is to strip the "Jnn:" prefix and capitalise the first word, so the existing sentence stands alone. I could rewrite the descriptions or fold them into the method names. But the method names, such as TheLevelAwardWindowShowsTheRewardsAndClaimsOne and TheFeedbackTabShowsTheDraftAndSubmitsIt, already match the prose. The sentences are accurate, so rewording them adds churn with no benefit. I also considered deleting the comments outright. I'm keeping them because they add detail the names leave out, for example that the rewards come from the server or that the claim is pushed.

I only need to touch comment lines. The helper above the first test, which ends with UICamera.Notify(b.gameObject, "OnClick", null), stays as it is. Every attribute and method body stays as it is too. I should scan the rest of this file for any tagged comments I haven't covered yet. The other files in this set of test edits probably carry the same "Jnn:" prefixes, so the same clean-up should run across them for consistency. A search for comments matching "// J" followed by digits and a colon should find them all.

Since only comments change, no new test is needed. What needs pinning down is that the suite still compiles and every existing [Fact] still passes unchanged. That confirms the edit stayed inside the comments and did not disturb the tests they describe.